When a slider is cloned onto another question, the target question does not get the whole slider. Its points are not carried over. The preview also fails to show the bar and button pictures in some paths, because the images are only written to the temporary preview folder from one place. A cloned slider should arrive complete, points included. Every preview, whichever window builds it, should show the slider's current pictures.

Today, when a question receives a slider from another, the code calls questionLine.qu.iniSlider(tempSlider). The analogous path elsewhere calls activeQuestion.iniSlider. Going by the comment in the wizard-side code, iniSlider probably carries over the picture paths and sizes but not everything. For a clone that is wrong: the user expects an exact copy. So when global.action.isCloning() is true, I assign tempSlider.clone() to the question's slider before iniSlider runs. I keep iniSlider so the usual setup still happens. The same guard goes into the other place that takes tempQ.slider.

For the preview, the PNG saving of barImageWithTicks and the button image into pointCodes.previewTempDir currently sits inline in one preview routine. The getPreview-style code in this class never writes them, so its page can reference missing files. I move that block into savePreviewImages(sliderItem) on this class and call it from every preview builder before setQuSpecificLines. It also sets savedImgVname and creates pointCodes and the temp folder lazily.

A clone now copies pointCodes, which would include the wizard's previewTempDir. The wizard's apply step therefore has to clear previewTempDir on the copy, since that folder is deleted when the wizard closes. Tests should drive frmMain through Add, Clone and Edit. They should check that a cloned question has the source's points, and that the preview pictures exist on disk.